In the TipGuShenEquip tooltip component, each method that builds a tooltip sub-section (the fen-jie attributes, base attributes, equipped passive skill and miracle attributes) stores the freshly instantiated child in a local variable called `gameObject`. That name shadows the component's own `gameObject` property. It makes the code confusing to read, and it is easy to act on the wrong object by mistake. Each local should get a name that says which section it holds, so the builders read clearly. Behaviour must stay exactly the same.

Right now each section builder calls NGUITools.AddChild with a root object and a tip prefab. It keeps the returned instance in a local named `gameObject`, then passes it to CheckAndAddComp with a component type: JieYuanFenJieTip, BaseDataTips, EquipPassiveTip or LegendOrXiLianTips. On that component it calls the matching initializer. Inside a class derived from ComponentBase, and so probably from MonoBehaviour, `gameObject` already means the object this tooltip sits on. The local hides it for the rest of each block. Anyone editing these blocks later, for example to add a SetActive call or to position the child relative to the tooltip, could touch the child when they meant the tooltip, or the other way round. The compiler would not complain.

The fix is a rename and nothing more. Each local gets a name tied to its section: `fenJieAttrGo`, `baseAttrGo`, `passiveTipGo` and `miracleAttrGo`. I prefer this to writing `this.gameObject` wherever the tooltip is meant. That would still leave the shadowing trap in place for the next edit. Collapsing AddChild and CheckAndAddComp into one expression would remove the local altogether, but it makes the lines harder to step through in a debugger. A generic name like `child` would not tell the reader which section it holds.

None of the guard conditions change: the null checks on the tip prefabs, the `childCount == 0` checks that stop a second instantiation, the `PassiveSkillId > 0` check and the `Guid <= 0` branch. The arguments passed to the initializers stay the same too. The `else if` branch for AttrAndValue is where miracle or xi-lian attributes are built for real items, and that part still needs a look. It may declare the same shadowing local, and if it does it should be renamed the same way so the file stays consistent. Nothing outside these method bodies refers to these locals, so no other file needs to change.

Because behaviour must not change, a test only has to confirm that opening the tooltip still creates one child under each root and runs the right initializer. Calling each builder twice should still leave one child per root. The renamed locals must not clash with any other local in the same scope. The build catches that, so compiling cleanly is the main check.